On the enrolment selfie screen, the button that sends the selfie lets the user through when a selfie URL is already stored but no new photo was taken. It then posts an empty photo to the server. It should stop and show the existing "Debes tomar una foto de tu rostro para continuar." alert unless a new photo was captured.

The captured-photo preview can also come up blank if it is loaded more than once. And the camera file and the streams read from it are never closed.

The other enrolment screens share the same capture code and need the same fixes.

The handler that starts by setting IsBusy and posts through SelfieModel.PostAsync blocks only when all three hold: HasNoImage is true, FotoBytes is null and SelfieUrl is empty. The lookup code sets SelfieUrl from the server and clears HasNoImage whenever the URL is non-empty. So a user who already has a stored selfie passes the check without taking a picture, and FotoBytes is posted as null. A comment right there admits this. A stored URL is not something this call can send. The only thing it uploads is FotoBytes, so FotoBytes is the only thing the guard should test. I'll reduce the condition to FotoBytes == null, keep the same alert text, and reset IsBusy the same way.

The comment in the lookup code currently says two handlers depend on HasNoImage. This handler is probably EditarClicked, and once it stops reading HasNoImage only ContinuarClicked does. That comment has to drop EditarClicked. I still need to check that ContinuarClicked really uses HasNoImage the way the comment claims.

In the capture method, the preview is built from a single MemoryStream created outside the lambda, and the lambda returns that same instance every time. A second load starts reading at the end of the stream and gets nothing. An alternative would be to rewind the shared stream on each call. I prefer having the lambda return a new MemoryStream over myContent each time. The byte array is already kept in FotoBytes, so each stream is cheap, and no shared position can be left in a bad state.

The MediaFile from TakePhotoAsync and the two streams from GetStreamWithImageRotatedForExternalStorage and GetStream are never disposed. I'll make the file a using declaration, which keeps it alive until the method returns, after the bytes are copied. Each stream gets a short using block around its CopyTo. The retry loop stays as it is: same count, same one-second delay on empty reads, still appending to memStream only while it is empty.

The same guard and the same capture code exist in the income-proof, address-proof and passport view models, which use Url instead of SelfieUrl. A single-capture helper that returns bytes has the same undisposed file and rotated stream. All of them get the same treatment, and their comments need rewording to match.

A test should confirm three things. With a stored SelfieUrl and FotoBytes null, the alert appears and PostAsync is not called. After a capture, asking the Image source for a stream twice gives the full byte content both times. The post still sends the captured bytes unchanged.